When a custom data object has several owners, GetOwnerSgroupType returns the same S-group type whichever owner index is passed. The index the caller supplies is ignored, so code that walks the owners cannot tell their S-group types apart. Each call should report the S-group type of the owner it asks about, the same way the other per-owner getters already do.

Right now GetOwnerSgroupType takes an ownerIndex but never uses it. The P/Invoke declaration of PPCustomData_getOwnerSgroupType_JNA takes only the handle plus the output pointer and size. The doc comments even say the index is accepted but not forwarded. Its siblings, such as PPCustomData_getOwnerType and PPCustomData_getOwnerIndex, all take (handle, ownerIndex). So the odd one out is probably a wrong declaration, not a real difference in the native API. I'll add an int ownerIndex parameter between the handle and the out parameters, to match the sibling order. Then I'll pass the caller's argument through in GetOwnerSgroupType. I'll also rewrite both summaries so they describe the index rather than excuse its absence. I still need to confirm the exported signature in ppchemapi.dll. If the native export really has no index, this change would shift the stack arguments instead of fixing anything.

A test should build a custom data object whose owners have different S-group types. It should check that each index up to GetNumOwners returns its own type. The int return value is still ignored, and out-of-range indices are left to the native side.